The first-game tests decide that a new player has reached the game by finding the tutorial's welcome message on screen. That only shows the tutorial started. It does not show the player landed in the main game with their account loaded. The tests should instead confirm what a player actually sees after signing up or coming back: their name in the top bar and, for a new account, the seeded hard-coin amount shown as jewels.

Both the new-account test and the returning-player test look for a fixed tutorial messageLabel text in Commands.Screen(). The new-account test also compares Player.HardCoins directly against the seed's new_account hard_coins value. These checks pass if the tutorial starts or the model holds the number, even when the top bar never shows the player. I want the tests to check the rendered UI instead. In the new-account test, the screen should contain "Zomon/topBar/playerNameLabel: " followed by Player.Name, and "Zomon/topBar/jewelsLabel: " followed by the seeded hard_coins. The returning player should see the name label too. Once nothing uses the Welcome constant, I drop it.

Reaching the top bar probably depends on the main menu behaving as it does in the real scene. The test setup elsewhere now adds Toggle components to the Quest, Zomons, Gacha, League, Friends and Shop tabs under mainMenuToggle, grouped and wired to MenuToggleChange. Whether the labels refresh on their own after login still needs a look. Player.Name only starts with the seeded name, so I build the expected label from Player.Name and not from the seed. The Sharkellion inventory and figure-viewer checks stay as they are. The "guest" connection preference check stays too.